GridType has several names for the same value: Off for None, and Both, Two, Medium and Major2 for All. Each plot view checks minor grid lines against a different alias, which makes the code confusing to read. The enum should be cut down to None, Major and All, and every view should use those names.

This paint routine draws the major tics from xtics[0] and ytics[0]. It draws the minor tics from xtics[1] and ytics[1] only when VerticalGrid or HorizontalGrid equals GridType.Major2. Major2 has the same value as All, so the check already works. Still, every view spells the same test with a different alias, so a reader has to open the enum to learn that Major2, Both, Two and Medium all mean "major plus minor." I plan to remove the aliases and keep only None = 0, Major = 1 and All = 2.

Once the aliases are gone, any use of them stops compiling. So this file must compare against GridType.All, and so must the other views: the ones that check Medium, Two and Both. The heat map constructor that sets Off needs to set None. Comments that name an alias need updating too. Behaviour should not change, because the numeric values stay the same. A test should confirm that minor lines appear only with All and that Major draws only the major lines.